When a block with several items is exported to Word as a bulleted list, every item lands in the same paragraph, so only the last item survives. Any error during the export is also swallowed, so the caller believes it worked. Each item should get its own bullet, and failures should be reported.

Right now, inside the ForEach over block.DataObjectCollection, I set paraForList.Range.Text to block.Output2(o) and then call InsertParagraphAfter. But paraForList keeps pointing at the same paragraph. So every later item overwrites the text just written, and the list ends with one filled bullet plus empty paragraphs. The comment claims the bullet carries on to the next item, but the loop never moves to that next paragraph. The fix is to reassign paraForList to wordDoc.Paragraphs.Last after each insert. The new paragraph is the document's last and inherits the bullet formatting. I'm relying on the list being written at the end of the document. That is probably true here, but worth confirming before trusting Paragraphs.Last over the paragraph that follows paraForList.

The empty catch is a separate problem. It hides failures such as the Word COM calls breaking. I'll rethrow with a bare throw so the stack is kept, and the finally block still runs. Callers that assumed the export never throws need a look. A test should export three items and check for three distinct bulleted paragraphs in order, plus an exception reaching the caller when Word fails.